In TrackingCollector, IsExcluded uses the names param1 and param2 for the element-level exclusion flag and the type-level one. Those names give no hint of which object each value comes from, so the precedence rules are hard to follow. The variables should say what they hold, with behaviour left exactly as it is.

IsExcluded first reads a parameter from the element and returns true if it exists and equals 1. Without a type it returns false. Otherwise it reads one type parameter and, only when that is missing, a second one. It returns whether whichever it found equals 1, or false if neither exists. The generic names param1 and param2 hide the fact that one is an element flag and the other a type flag, and param2 is reassigned by the fallback. That makes the precedence comments harder to match to the code. I'll rename them elementFlag and typeFlag.

This is purely a local rename inside one private method, so nothing outside it needs touching. The StringLookup.crr keys, the null checks, the fallback order and the equals-1 comparisons stay exactly as they are. Existing tests should still pass unchanged. Any test worth having pins the precedence: the element flag wins, the second type parameter is consulted only when the first is absent, and a null type gives false.